The drag handlers in the tool scripts use unclear local names like `gos`, `next` and `var` for the mouse screen point and the target world position. This makes the shared drag logic hard to read and compare across scripts. They should use consistent, descriptive names, and drag behaviour must not change.

In DragObject's OnMouseDrag, the mouse position becomes a screen-space vector with z of 0, called `gos`. It is converted with Camera.main.ScreenToWorldPoint, `offset` is added, and the result is held in `next`. That point is applied only when x lies strictly between -5 and 5 and y strictly between -3 and 3. Otherwise it is dropped and the object stays where it was. DragAndColide uses the same `gos`/`next` names, and CutterDMC, ScalpelDMC and BonePickerDMC call the screen point `var`. The names say nothing about what the values are, so reading the scripts side by side is harder than it needs to be.

I'll rename to `curScreenPoint` and `curPosition`, and keep `newPosition` where the DMC scripts already use it, so the rename stays small. The strict bounds, the dropping of out-of-box points and the `offset` arithmetic stay exactly as they are. Any test should confirm that drag positions and the bounds rejection are the same as before.